The data-range tests log in as the seeded salesman "sale1" of company DEMO (password 123456) to check that lists keep to a user's range. This ties them to one seeded account: its password, rights or department may change, or it may be missing. These tests should instead use a fresh user of their own that has no right to the records, so they stay reliable.

Today the EDI search test builds a new WebSession and logs in as DEMO/sale1/123456. It then posts two conditions to MsOpSeaeEdi/GetDataList, one for a single MBLNO and one for two joined by "or", and asserts that the new record never comes back. The test only holds if sale1 still exists and still lacks modOrderManagement. That is a fact about seed data, not something the test sets up. The same login appears in the sea export AsSalesman helper and in the client search test for MsExchangesUnit, so all three should change together.

The test project already has BillFormsListsAndViewsTests.UserWithoutDepartment. I'll call it with a unique name from WebSession.Unique("sl", 6) rather than add a second helper, so each test gets its own user and none share state. I assume that helper returns a logged-in session for a DEMO user with no department and no rights to these modules; I still need to check that before relying on it. The comments that name sale1 become "a user who has no right…" or "a user with no range of clients". The assertions stay as they are: for both the single and the OR condition, the record must not appear in the response.